The cash flow form reads the financial year from a table whose company prefix is hard-coded as "XX_". For any other company it looks up the wrong table, or one that does not exist. The lookup should use the current company's Actual table, as the other queries do.

Today the query that fetches AnnoFin builds its table name as the literal XX_Actual. It filters on FixDate, using a DataDB expression converted from the dd/mm/yyyy hh:mm:ss string. The rest of the form probably builds table names from the PFile prefix. So this one query only works when the active company happens to be XX. For any other company it reads another company's journal or fails outright, and the row labels that depend on the year come out wrong. The fix is to concatenate PFile in front of "Actual", the same way as the other queries, rather than adding a separate lookup or a special case for XX.

The date conversion, the quoting of DataDB and the static read-only open of RecNV do not change. RecNV still has to be closed before it is reopened. I should check that PFile already includes the trailing underscore, as the name pattern suggests. A test should open a journal whose year decides the labels and assert the label text, for example the "Rimborsi verso banche" row for a 2026 journal. Tests that run under the XX prefix pass either way, so a test that really pins this down needs a non-XX prefix.